On Mono, where the embedded browser has no page setup, print preview or print dialog of its own, the report window falls back to a standard dialog over a document that prints the report's text. Which fallback appears is currently decided by checking the name of the browser method that failed, and anything not recognised ends up at the print dialog, which can send the report to the printer. Page Setup, Print Preview and Print should each reliably open their own matching fallback dialog, so that users on Mono never get the wrong dialog or an unexpected print.

Right now ShowReportDialog takes one Action, calls it, and catches NotImplementedException. In the handler it reads delBrowserDialog.Method.Name. "ShowPageSetupDialog" opens a PageSetupDialog over m_pdReport, and "ShowPrintPreviewDialog" opens a PrintPreviewDialog. Any other name opens a PrintDialog and calls m_pdReport.Print() if the result is OK. The three report commands pass AddressOf webReport.ShowPageSetupDialog, ShowPrintPreviewDialog and ShowPrintDialog.

The weak spot is the string match on the delegate's method name. The compiler decides what the delegate points to, and a rename, a wrapper, or a relaxed delegate stub would probably give a different name. The default branch is the one that can actually print, so a mismatch is costly: choosing Page Setup could end up at a print dialog. Each caller already knows which fallback it needs, so I want the caller to state it. ShowReportDialog will take a second Action, delReportDialog, and run it in the catch block. Each command passes a lambda that opens its own dialog with Me as owner. The Print lambda keeps the rule that m_pdReport.Print() runs only when the dialog returns OK. I considered an enum of dialog kinds instead, but that just replaces the string check with a Select Case. A second delegate removes the dispatch entirely and keeps each fallback next to its browser call.

Some behaviour must stay as it is. Only NotImplementedException triggers the fallback. Any other exception, from either delegate, still reaches the caller's Catch and goes to ActivityLogger. The lambdas read m_pdReport when they run, which is after GenerateReport, so they use the fresh report. I also need to update the doc comment so it names m_pdReport as the document behind the fallback. The signature change will flag any other callers of ShowReportDialog at compile time, but I should still search for them.

A test should stub the browser call to throw NotImplementedException and check three things. Page Setup opens only a PageSetupDialog, Print Preview opens only a PrintPreviewDialog, and Print calls Print() only on OK, never on Cancel. When the browser dialog succeeds, no fallback should run at all.